A few things go wrong across rounds of the car game. The "player_target" analytics event should go out once, at the end of the round in which the player's gameplay time reaches the target, and not again at the end of later rounds. After a crash and retry, the road pieces the new round reuses should not show walls left over from the previous round. During fever mode, the active rubies mission should count each ruby once, at its fever value, matching the currency given. These affect analytics, visuals and mission progress, so each needs a regression test.

The car tests cover the crash-and-retry flow: a round ends on a crash, the game-over screen shows current and best score, and retry starts a fresh round that keeps the best. The fever test checks that currency grows by twice the number of rubies. Neither test looks at the analytics log, at what the pooled road pieces show after a retry, or at mission progress. The game-side fixes probably sit in the round-end handling, the road pool's reset and the mission reporting for rubies. Those still need a look. What I can settle here is what the tests should require.

For the target event, I set CarUserDataManager.Instance.GameplayTime to the gameplay target before the first round is played. Then I capture the log while stepping until Game.IsFinished and expect "Tenjin.SendEvent player_target" in it. For the retried round, I capture while stepping to game over and expect the event to be absent. That pins down "once" without depending on timing. I reuse MetaTests.Capture, so it has to become internal. For the walls, the new round's pieces come back from the pool a frame after the round starts, so I step once after the new Game appears. Then I require at least one RoadObject, and that none of them has WallLeft active. Without the NotEmpty check, an empty scene would pass the All assertion without testing anything.

In the fever test, I compare GetCurrentActiveMission().CurrentValue with rubies times two, right next to the currency check. That ties mission progress to the same fever value, so double counting and counting at the base value both fail. This relies on the active mission at that point being the rubies one, which is worth confirming against the initial mission list. The usual Host.Errors check stays at the end of the crash test.